In the green step of script_6, the shine effect plays on shine_particle1 instead of shine_particle, so it does not match the blue step it is meant to copy. Green4's landing should play the same shine particle that blue_actionn uses, for consistent feedback.

green_actionn is described as using the same timing as blue_actionn, only applied to green4. It rotates green4 back to zero, waits, moves it to x -10, y -5.192, and then plays a shine particle and the task1 sound. Its doc comment even says outright that the shine plays on shine_particle1, not shine_particle. That looks like a leftover divergence, not a design choice, and it gives the green step a different visual than the blue step. The fix is to look up shine_particle, the same object blue_actionn uses, and to drop the doc sentence so the comment no longer records the divergence as intended.

I'm not changing any timing or movement, only which particle system plays. Whether shine_particle1 is still used elsewhere, or can be removed from the scene, needs a separate look. A test should pin down that after the move in green_actionn, shine_particle is playing and the task1 audio has started.